The game-world test that walks through the teaching flow has its own private helper for "step frames until a window appears, up to N frames". That helper duplicates the shared frame-stepping helper on Game almost line for line. The only difference is that it advances with UnityEngine.Engine.Frame rather than the launcher's frame. Two copies of the same loop can drift apart. The test should use the shared helper while still stepping frames the way it does today, and the private copy should go away. Test behaviour and frame budgets must stay the same.

The teaching-flow test defines a static Played<T> helper. It loops up to the given number of frames, returns as soon as the finder yields non-null, and calls UnityEngine.Engine.Frame between attempts. At the end it makes one last call to the finder and returns that result. Game.RunUntil has exactly the same shape, but it hard-wires Launcher.Frame as the step. That hard-wiring is the only reason the test keeps its own copy: it needs frames advanced through the engine directly, and I shouldn't assume the launcher's frame does the same thing here.

I see two routes. One is to switch the test to RunUntil and accept Launcher.Frame. That could change behaviour, because I'd have to check what Launcher.Frame does beyond Engine.Frame, and I'd rather not rely on that. The other is to let RunUntil take the step as an optional Action that defaults to Launcher.Frame. Existing callers keep their behaviour because the default applies when the argument is omitted, and the test passes UnityEngine.Engine.Frame explicitly. Writing the call as (frame ?? Launcher.Frame)() keeps the loop itself unchanged. I'd also update the comment on RunUntil to mention the optional frame.

The semantics must match Played exactly. The finder is checked before each step, up to frames steps, with a final check afterwards. That gives frames + 1 checks and at most frames steps. The test relies on this in both directions. It waits up to 600 or 30 frames for a window to appear. It also asserts Null after waiting 300 frames for Wnd_Teach to stay closed, and that case depends on the full number of frames actually running before the final check. All four call sites keep their frame counts of 600, 30, 300 and 30, and each now passes UnityEngine.Engine.Frame. After that, Played has no callers and I delete it.

Other RunUntil callers probably all use the two-argument form and should compile unchanged. I still need to look for anything else that reimplements the same loop. The test itself serves as the check: it should still find Wnd_Teach with teacher data 20001, see Wnd_TeachMash after the click, see Wnd_Teach gone after the chop command, and find Wnd_Teach again with 20002 after the map click.